In the answer-record saving code of Section_0100_100, the command parameter for "@zidai" (the era category, 時代) sits in a local named pTime. The name wrongly suggests a timestamp and confuses readers. The variable should be named for what it holds, with no change in behaviour.

Inside the saving loop, the command builds one parameter per column. Most local names match their SQL names: pCorr for "@correct", pSec for "@section". The one for "@zidai" is called pTime, though its value is m_i記録_区分_時代[i] ?? string.Empty, which is the era category and not a time. Anyone maintaining this would probably expect pTime to bind a date or duration. So I rename it pZidai to match its parameter name and the pattern of the others.

This is a rename of a local only. The ParameterName string, the order in which parameters are added, and the null fallback to string.Empty all stay the same. The two places that use it are the declaration block and the value assignment in the loop, and both must change together so it still compiles. I drop the extra padding after the old name in the declaration, since the new name is one character longer. No test should change, and inserting records should behave exactly as it did before.